Registration turns away valid email addresses whose domain parts run longer than three characters, such as ".info" or ".email". The user validation call also doesn't receive the chosen school's app id. Registering should accept these addresses and validate against the school the user picked.

The page's email regex requires every dot-separated domain part after the first to be two or three word characters, so an address ending in ".info" or ".online" never matches and the user can't register. I'll keep the minimum of two but drop the upper bound, so any part of two or more characters passes. The rest of the pattern stays the same: local part, the "@", and the first domain label with hyphens. A test should cover a four-letter and a longer TLD passing, a one-letter part failing, and a multi-part domain like "co.uk" still passing.

In the register handler, ValidateUserAsync gets rm.AppId. That field is read before it is assigned further down, so the call receives whatever RegisterModel starts with, not the selected school. I'll pass _selectedSchool.AppId directly rather than reorder the assignments. This assumes _selectedSchool is set by this point, and I still need to check that the handler guards against no school being chosen.